The product search in the inventory lookup returns items from other branches. When a user types part of a product name or barcode, the results should only include active stock belonging to the user's current branch. Today, any product whose barcode matches the search text shows up no matter which branch it belongs to. Users can then pick stock their branch does not hold, which leads to wrong rates and stock figures. Barcode matches must respect the branch limit just as name matches already do.

When gbstr is non-empty, the search query filters stockInfo with the condition brnid=@brnid and prdname like @prdsrch or unqbarcd like @prdsrch, all wrapped in parentheses and then combined with active=0. In SQL, AND binds tighter than OR. So this reads as (branch matches and name matches) or (barcode matches). A barcode hit therefore skips the branch check entirely. The outer active=0 still applies to both branches of the OR, so inactive items are excluded either way. The only leak is across branches, through the barcode path.

The fix is to group the two LIKE tests together so that brnid=@brnid applies to both: brnid=@brnid and (prdname like @prdsrch or unqbarcd like @prdsrch). I keep the rest of the statement as it is: the outer parentheses, the active=0 filter, the joins to mfgmast and StkGroup, and the column list. That way only the precedence changes. The parameters stay the same, with @brnid taken from GlobalClass.GlobalBrID and @prdsrch as the prefix-match value. No binding code needs to change. Other search queries elsewhere in the project might mix AND and OR the same way and would be worth a look, but I am not touching them here.

A test should place the same barcode prefix in two branches and search from one of them. Only that branch's rows should come back. Name searches should behave exactly as before. A barcode-only match in another branch, which used to appear, should now be absent. Inactive rows should stay excluded in every case.